Any part of the program can currently tell the application to exit or restart by calling into EventHub. Those entry points should go away, so that the hub only collects the main window's handlers and exit and restart are no longer triggered from arbitrary places.

EventHub holds two delegate fields, exitRequested and restartRequested, which the main window fills through AddExitRequested and AddRestartRequested. It also exposes RequestExit and RequestRestart. Each copies the delegate into a local and, if it is not null, invokes every handler in the order they were added, with the caller as sender and EventArgs.Empty. The summary advertises this as the place where any part of the program asks to exit or restart. That open invitation is what I want to drop. I am removing both public request methods and narrowing the summary to say the hub is where the main window adds its handlers for exit and restart requests.

I am not just marking the methods obsolete or making them internal, because the class is already internal, so that would not restrict callers at all. Every existing caller of RequestExit or RequestRestart has to change in the same step, and I still need to find each one across the project. Each will probably need another route to the main window's exit or restart behavior. Whatever ends up invoking the stored delegates still needs checking. A test should confirm the project builds with no callers left, and that exit and restart still work from the main window.